Constructing a HookedGame anywhere except through the existing NewGame helper can fail, because its scene ID is passed to the base constructor before the harness has run Init(). New test classes need to create a HookedGame directly, for example as a field initializer, and have that just work.

Right now NewGame calls Init() and only then constructs a HookedGame, which passes sceneID (default "probe") straight to the base constructor. The setup lives in the helper, not in the type. A new scene test class builds a HookedGame in a field initializer and then calls Start("probe", game). That means the base constructor runs before Init() has created the test scenes, so "probe" is probably not there yet. Making every caller remember Init() first is fragile. A field initializer can't do it anyway, because it runs before the constructor body.

The setup has to happen before base() runs. One hook there is an expression in the base call, so I'm wrapping sceneID in a small static helper that calls Init() and returns the ID unchanged. Then I take the Init() call out of NewGame, since constructing the game now covers it. I still need to check that Init() can safely run more than once, because Start may call it again. The new scene tests already cover this path, since their HookedGame field builds the game before anything else runs.